The attribute-viewer form in the GraphicSample tool carries misspelled and vague identifiers. The inner and SVG attribute grids are named with "Attributs" rather than "Attributes", and the editor-dialog variable is spelled "frmEidt". Inside the grid setup, the locals are called key and cellname even though they hold a column and a cell. The selected-element collection goes by the bare name col. These names slow down anyone reading or searching the code. The wanted outcome is consistent, correctly spelled, descriptive names, with the form's behaviour left unchanged.

The form builds three DataGridViews, one each for outer, inner and SVG attributes. InitDataGridView clears a grid's columns and adds two of them. The first is a key column on a gray cell template, sized at half the parent width minus 5. The second is a value column on a white template, at half the parent width. ReFreshDataGridElement reads the active sheet's SelectContainer and refreshes the lists only when exactly one element is selected. ReFreshDataGridList fills the grids by reflecting over the element's properties, and the add and edit handlers open a FrmTextAttributeEditor.

The problem is readability and nothing more. dataGridViewInnerAttributs and dataGridViewSVGAttributs sit right beside the correctly spelled dataGridViewOuterAttributes. Someone searching for "Attributes" finds only one of the three grids. Inside InitDataGridView, the local key is first used for the key column and then reassigned to hold the value column, so the name is wrong half the time. cellname never holds a name. col is too terse for a collection of selected elements. frmEidt is a typo that appears in both handlers.

My approach is a pure rename. I'll use dataGridViewInnerAttributes and dataGridViewSVGAttributes, column and cell inside InitDataGridView, selectElements for the collection, and frmEdit for the dialog. I considered factoring the many repeated property-to-row loops in ReFreshDataGridList into a helper, since the code clearly invites it. I'm leaving that for a separate change. Mixing a behavioural refactor into a rename makes both harder to review, and the aim here is zero change in behaviour. In the add handler I'll fold the null-initialised declaration of frmEdit and its assignment into one statement, which is equivalent. The edit handler keeps its null initialisation, because the variable is assigned inside the switch branches.

The grid fields are declared and wired in the designer file. Their construction, BeginInit calls, Controls.Add on tabPageInner and tabPageSVG, and property block all have to be renamed together, or the form won't compile. The designer's Name property ("dataGridViewInnerAttributs") should follow too, so the designer stays consistent. I should also check whether anything finds these controls by name string or through resource files. In the main form's designer, menunothing has the same casing problem and becomes menuNothing, including its Name string. Its Tag stays "nothing" and its Text and Click wiring stay unchanged, so menuOperation_Click dispatch is unaffected. I should still confirm that nothing else in the project refers to the old field names.

Behaviour has to stay exactly as it is, including the odd parts. In the edit handler, the check on the inner grid's SelectedRows.Count against -1 always blocks editing inner attributes. I'm keeping that check as it stands, since changing it belongs in its own change. The width arithmetic, header texts, DataPropertyName values and back colours also stay the same. The only changes are the identifiers that carry them.

There is no new logic to test. Success means the solution builds and the designer opens both forms without errors. A quick manual check should show that selecting a single element still fills all three tabs, and that add and edit still open the editor dialog and refresh the grids. Any UI automation that finds controls by name would need the new names, so that is worth searching for too.